Under Mono on Linux, the plugin's web links do nothing. That covers the buy, contact, help, website and product icons, the product label, the toolbar and menu links in the main window, and the purchase link. Each one hands the address straight to the process launcher, and Mono cannot pass a bare address to the desktop's default handler. Clicking any of these links should open the page in the user's browser on Linux, and it should keep working as it does today on Windows.

Every link handler in this form calls System.Diagnostics.Process.Start directly on a string from CMSPlugin.localizationService.OtherVisualLang. The same is true of the click handlers in the main window, while the purchase link label elsewhere calls it directly on a hard-coded address. On .NET on Windows, the shell resolves the address and opens the default browser. Mono's Process.Start cannot hand a bare address to the desktop handler, so on Linux these clicks fail. The comments in the handlers say the shell opens the localized string, and that each language can point to its own page. That has to keep holding true.

I don't want to patch each call site with its own platform check, because there are many of them spread across several forms. Instead I'll add one static helper on CMSPlugin. It checks whether the type Mono.Runtime can be found. If it can, the helper starts "xdg-open" with the address as its argument; if not, it keeps the existing Process.Start(address) behaviour. Then every handler calls this helper, including the one link whose address is hard-coded rather than localized. Each localized handler still looks up the same localization key as before, so which page a language points to doesn't change. The Mono check is a coarse proxy for "Linux desktop": Mono on macOS would also take the xdg-open path, which probably doesn't exist there. For now I'll accept that.

The test needs to work without a real browser. In the test setup I can put a stub script named xdg-open first on PATH that appends its first argument to a file. A helper can then run an action, wait briefly for that file to appear, and return the addresses it recorded. The tests should assert that clicking each link passes exactly the expected localized address, once.